In the tree view's company-information click handler, the code around the dictionary lookups reads worse than it should. Each `TryGetValue` call is preceded by a throwaway variable: a magic 100000 for `kind` and empty lists that are never used. Comments then explain why those values do not matter. Opaque white is written out as four literal ones. I want this section to state its intent directly, with the lookups and colours plain to a reader and nothing left to explain away. The panels shown for each kind of step, and the behaviour for unknown steps, must stay exactly as they are now.

Right now the handler declares `int kind = 100000` and then passes it to `JsonData.inforCompanyIDs.TryGetValue(step, out kind)`. The initial value is never read, because `out` always overwrites it, and the switch sits inside the `if`. The text and video cases do the same with a freshly allocated `List<...>` that is replaced before anyone uses it. Because of this dead code, the comments have to explain that the 100000 and the empty lists are irrelevant. A reader is left wondering whether a sentinel was intended. The two `new Color(1, 1, 1, 1)` assignments, one on `mLabelText` and one on the browser's `RawImage`, are just opaque white written out longhand.

My plan is to declare the out variables inline in the `TryGetValue` calls. That removes the sentinel and the wasted list allocations, and the comments about overwriting can go. I'll shorten the note on unknown steps so it only says what happens: every news panel stays hidden and just the browser object is active. Inline out declarations already compile here, since `ColorCardBtn` uses `out bool bo`, so the language version is not a concern. For the colours, `Color.white` is the same RGBA value and says what it means. I'll leave the comment above the browser's colour line alone, because it still describes the intent.

Scoping needs care. An out variable declared in an `if` condition belongs to the enclosing block, so `kind` becomes visible for the rest of the method. I still need to check that no later `kind` is declared in that method. The two `list` declarations sit in separately braced case blocks, just as the old explicit declarations did, so they should not collide. If a case turns out not to be braced, the compiler will flag the conflict. On a lookup miss, the old and new code both skip the body, so the hidden-panel outcome for unknown steps does not change.

None of this should change behaviour, so the tests are about equivalence. A known step of kind 3 should still activate the browser path and tint it white. The text and video kinds should still fill `inforCompanyVideosDir` and its text counterpart without duplicate-key exceptions on a repeat click. An unknown step should leave `movies`, `webs` and `websExit` inactive.